The sample that builds a polyline and then offsets it does not run: each vertex is inserted at an arbitrary, large vertex index on a freshly created polyline. A new polyline has no vertices yet, so these indices are out of range and the sample probably fails before it reaches the offset step. The six vertices should be added in order, so the sample builds its shape and goes on to demonstrate offsetting.

The code makes a new Polyline, calls SetDatabaseDefaults, then calls AddVertexAt six times with indices such as 16, 160, 147, 217, 36 and 105. AddVertexAt inserts before the given index, so the index has to lie between zero and the current vertex count. On an empty polyline the first call at 16 is already out of range. So the polyline is probably never built, and the later AppendEntity, AddNewlyCreatedDBObject and GetOffsetCurves steps are never reached. The fix is to number the calls 0 through 5, keeping each point, bulge and width exactly as it is, so the vertex order is the order of the calls.

I could pass polyline.NumberOfVertices as the index so it always appends. But literal indices match how the comment explains the arguments, and they read more plainly in a sample. Another sample builds a polyline the same way, with indices like 185 and 168, and it needs the same correction. A test should build the polyline, check that NumberOfVertices is six, check that GetPoint2dAt returns each point at the index it was added with, and check that GetOffsetCurves then runs without throwing.